When no layout ids are supplied, assessment processing in these helpers fails with an exception instead of treating every assessment as having an unlisted layout. A null layout list should behave like an empty one, so callers that pass no layouts still get results.

Two loops over assessments look up each AssessmentLayoutId in layoutIds with Array.IndexOf and only pull values when the index is zero or more. The first loop carries a comment claiming Array.IndexOf returns -1 for a null array, but that is wrong: Array.IndexOf throws ArgumentNullException when the array is null. So a null layoutIds crashes at the first assessment rather than leaving values null as the comment intends.

I'll guard the lookup in both places so a null layoutIds yields -1 directly, and correct the comment. I prefer this over replacing null with an empty array before the loop because it keeps the fix local to each lookup and clearly matches the existing "-1 means not listed" contract. It also leaves the rest of each loop body unchanged. Other helpers probably use the same pattern and still need a look. A test should pass null layoutIds with several assessments to both methods and confirm no exception is thrown and no layout values are applied.